When the report builds its list of agenda records, it looks up each user's display name in the person table FIN107. That lookup matches only on the login and the branch code. It ignores the company being reported on. In databases that hold several companies, the same login and branch code can exist under more than one company. The report can then show a name taken from another company's record. The user lookup should only return the person record that belongs to the company the report is running for.

The outer cursor P02DA2 already filters PRO108 by EmpCod and CMFilCod. For each agenda row, the code copies CMAgeUsu into AV21CMAgeUsu and opens P02DA3. That query takes TOP 1 from FIN107 matching UPPER(PerUsu) and PerCod = COALESCE(?, 0). It never constrains EmpCod, even though AV9Ec is already the first value handed to pr_default.execute. When a login and branch code repeat across companies, TOP 1 with no ORDER BY picks an arbitrary row. A848CMUsuNom and the full-name column can therefore come from the wrong company.

The simplest fix is to add ([EmpCod] = ?) as the first condition of P02DA3. The value list then becomes AV9Ec, AV21CMAgeUsu, A26CMFilCod, one value per placeholder in order. I also stop passing n26CMFilCod. The value list currently carries four entries for two placeholders, so I probably need to rework how the parameters bind. It would not be enough to just put the company filter in front.

What else must line up is the parameter definition for cursor 1. I still need to check it and make sure it declares exactly three parameters, with types matching the company code, the user string and the branch code. Otherwise binding shifts by one position. Without the null flag, a null CMFilCod will likely reach the driver differently than before. I should check whether branch codes can actually be null here and whether COALESCE still covers that case.

A test should set up two companies with the same PerUsu and the same PerCod but different UsuNom and PerNom. It should run the report for each company and confirm that each agenda row shows the name from its own company. It should also confirm that the outer loop still returns the same set of rows as before.